The per-element state record that every visual element reads from `Info.Items` has a meaningless one-letter type name. Its stored checksum/offset field has an equally opaque name. Anyone reading the redraw logic in the alarm, trace, text-editor, window-control and other element code cannot tell what the record is or what the field holds. We want the type and field to have descriptive names, used the same way by every caller, with redraw behaviour unchanged.

In `shl`, the state record arrives as `amp` of type `S`. The partial-redraw test requires several things at once: `sew` must have counted down to zero or below, the alarm transition counter must match, the cs-alarm flag and `rxq`/`rxr` in `hvc.nqw` must match, and `nNewTOfs` must equal `amp.agu`. If any of these fails, the else branch sets `iChanged` to zero and writes `nNewTOfs` back into `amp.agu`. The same record/field pair serves as a per-element "last checksum" cache in `Toa`, `gnj`, the trace elements, the text editor and the `ElreVia` partial-repaint code. Each of these compares a freshly computed checksum against the field and stores the masked value into it. The naming is the only problem. The logic is fine.

I'm renaming `S` to `VisuElement2` and `agu` to `Flags` at the declaration and at every use, not adding an alias or forwarding property. An alias would leave two names for the same thing, and the opaque one would keep spreading. Some callers qualify the type as `visuelembase.`, so those references need the qualified new name. Every file that declares a local of the old type or touches the field has to move together, or the build breaks. Files beyond these probably need a sweep too. The comment above the partial-redraw test still refers to the old field name and needs a look. Tests should pin down that `shl` returns the same redraw decision as before. A matching stored value should allow the partial path. A differing one should force a full redraw and update the stored value, so an immediate second call with the same offset no longer falls back.